The inner shapes that are cut out of a body (bores, interiors, inner bodies and the twins placed behind angle markers) are flagged as "hidden". That word suggests they are simply not drawn. In fact they are material taken away from the solid around them. People reading or extending the chart builders take the flag literally and misjudge what a sector does. One envelope is even flagged with a visibility setting that reads as the opposite of its role. The wish is for every cut-out sector to be named and flagged for what it is, an empty space, with unchanged geometry and ranges.

In this file every cut-out sector is built with ShapeBuilder2.CreateShape and then wrapped in ShapeBuilder2.MarkAsHidden before it goes into chart.Sectors or is assigned to a local. That covers the length-based cut whose height is Math.Min(inner * 0.9, height - 2.0), and the innerBody, topInnerBody and bottomInnerBody shapes. It also covers the inner body that starts at wall, and the rim's inner cut that is wall + 0.01 thick. The geometry is right. The problem is the vocabulary: "hidden" describes display, while these sectors define voids in the part they sit inside.

The cause is that a single marker name covers two ideas, "don't render" and "subtract this". The helper's own call sites show which one is meant. AddAngleMarker pairs a visible sector with a twin that starts one unit inward and overruns the end by 0.01. The band builder's inner sector ends 0.01 above the top. That overrun only makes sense for a boolean cut that has to pass cleanly through a face. So I am renaming the marker to MarkAsVoid and changing every caller. I am not adding a second, parallel helper. Keeping MarkAsHidden as an alias would leave both names in use and keep the confusion going. A rename forces each call site to be looked at once.

In this file the change is mechanical. Each MarkAsHidden( becomes MarkAsVoid( with the same arguments: the names, titles, position arrays, ComputeAngle results and dimension tuples. The following SetRangeValues and SetLabel calls stay the same, for example the range from -halfSpan to halfSpan on innerBody and the range from -innerHalfWidth-based values on the last body. The explanatory comments here still talk about the "hidden inner cut" and the "hidden cut". I am leaving them for now, but they should probably be reworded to match later.

Other files have to move at the same time or the build breaks. ShapeBuilder2 needs the renamed method. Its AddAngleMarker comments should say "solid" and "void" instead of "visible" and "hidden". The band interior, the spline bore and the companion shape in the segmented builder all switch to the new call. The trickiest site is the envelope that is currently set with IsVisible = true under a comment calling it "explicitly made visible". It becomes IsVoid = true. That is a different property, not a spelling change. I need to confirm that the envelope really is meant to subtract, and that the property exists on what AddSegmentedPart returns. The comment there also still says "visible" and probably needs updating.

Edge cases are mostly about not changing behaviour. The void twin in AddAngleMarker must keep the raw size, while the solid sector keeps ComputeAdjusted(size). Its range must stay start - 1 to end + 0.01. The bore's 0.01 overrun and the wall-based interior range, wall to totalHeight + 0.01, must also stay. Any serialization or rendering code that reads the old visibility flag still needs a look, so that it reads the void flag wherever these sectors are consumed.

A test should build each affected chart and check that the inner sectors carry the void flag, and that the outer bodies do not. It should also pin the numbers the comments promise. With inner 50 and height 40 the cut is 38. The angle marker with start 10 and end 30 gives a void range of 9 to 30.01. The band with width 100 and LowerWidth 10 gives an inner width of 80 spanning 10 to 80.01. That way the rename cannot quietly alter any size or range.